The bloom post-processing no longer builds now that the game is moving to XNA 4.0. It reads the finished scene back from the back buffer, switches render targets by index, pulls textures out of render targets, and drives its effects with begin/end calls. None of that exists in the new API. The bloom has to work again on the new framework and look the same as before. The scene must still be antialiased and depth-tested, and the debug option that shows each intermediate bloom buffer must keep working, because the glow is a large part of the game's look.

Today `Draw` runs after the whole scene has gone to the back buffer. It starts with `ResolveBackBuffer(resolveTarget)` to copy the frame into a `ResolveTexture2D`. Then it runs the extract, the horizontal blur, the vertical blur and the combine passes through `DrawFullscreenQuad`. That code uses `SetRenderTarget(0, …)`, `GetTexture()`, `SpriteBlendMode.None`/`SaveStateMode.None`, and manual `effect.Begin()`/`Passes[0].Begin()`. All of these are gone in 4.0. The two half-size targets are also created with `pp.MultiSampleType`/`MultiSampleQuality`, which have been replaced by a single sample count.

The main problem is the resolve. 4.0 has no `ResolveBackBuffer`, so the scene has to be drawn into a render target from the start. That means the component needs an entry point that runs before the scene is drawn. It binds the scene target and clears it to black. `Draw` then begins with `SetRenderTarget(null)`, which ends scene rendering and makes the target readable. The scene code has to call this hook first, and every render path that uses bloom probably needs a look. One other class already calls into `FullScreenEffects` before `base.Render`.

I considered using `GetBackBufferData` plus `SetData`, which is the approach the portal scene takes for its one-off snapshot. It works there because it runs once, guarded by `doneResolve`. For bloom it would mean a full-screen CPU round trip every frame, so a render target is the right choice. A render target needs the settings the back buffer had. It needs `DepthFormat.Depth24` so depth testing still works inside it, and `pp.MultiSampleCount` so the 4x antialiasing set up in the device settings still applies. I use `RenderTargetUsage.DiscardContents` because the target is cleared at the start of every frame.

The two half-size targets only ever receive full-screen sprite quads. They need no depth buffer and no multisampling, so they get `DepthFormat.None` and a sample count of 0, which also saves memory and fill rate. Because `RenderTarget2D` is now a `Texture2D`, I pass the targets straight to `DrawFullscreenQuad` in place of the `GetTexture()` calls. Each `SetRenderTarget(0, x)` becomes `SetRenderTarget(x)`.

In the inner `DrawFullscreenQuad`, the effect goes to `spriteBatch.Begin` along with `BlendState.Opaque`, which matches the old opaque sprite mode. Passing the effect removes the manual begin/end bookkeeping. I keep the `showBuffer >= currentBuffer` test by passing the effect only when that holds and null otherwise, so the debug buffer view still works. The combine pass samples the original scene from texture slot 1. SpriteBatch only configures slot 0, so I set `SamplerStates[1]` to `LinearClamp` myself. Clamping keeps the edges of the scene from wrapping.

Other things need checking. The unload path should still dispose `resolveTarget` now that it is a render target. The viewport read after `SetRenderTarget(null)` should be the back buffer's size. To test it, the final image should match the old bloom: intensity, saturation, and threshold all honoured. Each `showBuffer` stage should show the expected intermediate image. Scene geometry should still be depth-sorted correctly and antialiased inside the bloom target. There should be no stale frame showing through, and no smearing at the screen edges from sampler wrapping.